On the exhibit screen of the DHCP drag-and-order question, the rows meant for the second table (TMain2, such as "DHCPOFFER" in light gray) show up mixed into the first table with the user's green and red answers. Each table should show only its own rows, so learners can tell their answer apart from the reference one.

In this row-building loop, both branches make a TableRow from txtQ, txt and either txtA or txtB, then hand it to tbLayot. The branches only differ in which text view they add. Both uses of tbLayot here look like a typo for tbLayout. So the rows built in this block probably land in another table, likely the first one, and not the second layout that holds the reference answers. That would explain the LightGray row appearing in the wrong table. The fix is to add the rows to tbLayout in both branches. Changing just one branch would leave the tables mixed. I still need to check what tbLayot refers to, and whether any other code uses it in the same way.

The test should split the exhibit dump on "TableLayout TMain2". In the first part it checks for the Green "DHCPDISCOVER" row and the Red "DHCPREQUEST" and empty rows, with no LightGray. In the second part it checks for the LightGray "DHCPOFFER" row and no Red.